The bullet scripts cache their own GameObject and Transform in private fields named just G and A. In BounceBullet, and in its sibling shell scripts, every movement, bounce and recycling line reads like A.position or G.SetActive(false), so you have to remember what the letters stand for. That makes the bounce and deactivation logic harder to review and easy to misread alongside other short names like OP and EP. I'd like these two cached references to have descriptive names that say what they hold, applied the same way across the bullet scripts. Gameplay behaviour must not change at all.

BounceBullet caches gameObject into G and gameObject.transform into A in Start, then deactivates itself. Update starts the 100-second Disappear coroutine once per activation, translates forward at 10 units per second and pins y to 1. OnCollisionEnter reflects the heading off the first contact normal and keeps only the yaw by borrowing x and z from the zeroed parent tempRotation. Past three bounces it sends the shell back to OP and hides it. The hit handlers for oil, Enemy and walls place the Danzhuo effect at height 4 under the shell. Nearly all of that goes through A and G, and the single letters give a reader no hint whether A is a target, an anchor or the shell itself.

The problem is readability, not behaviour. I want the names to say what they hold, so I'm renaming G to myGameObject and A to myTransform. The "my" prefix makes clear these are the component's own object and transform, not some other Transform. That matters here because the same methods also work with OP, EP, Danzhuo, tempRotation and the collision argument X.

I'm keeping the cached fields rather than replacing them with the built-in gameObject and transform properties. The code itself suggests that option, since Start already reads gameObject.transform directly when setting tempRotation. But Update runs every frame and uses the transform several times per call, so the cache is worth keeping, and dropping it would turn a pure rename into a behavioural edit. I'm also leaving OP, EP, X and the other short names alone for now, to keep this change narrow and easy to check.

Both fields are private and have no serialization attribute, so Unity stores nothing for them in scenes or prefabs. Renaming them shouldn't lose any Inspector data. Since they're private, other code can only reach them by string, through reflection or similar, and that's unlikely, though a quick search for the old names is cheap. Inside each method I need to make sure no local or parameter is already called myTransform or myGameObject, or it would shadow the field. The Disappear coroutine uses both fields, so it gets renamed in the same pass, or it would fail to compile.

The sibling scripts follow the same pattern and should be renamed the same way so the family stays consistent. BouneBulletNew, CanisterGunBullet and CanisterBulletNew cache these fields in Awake rather than Start; BouneBulletNew holds its shell at y = -2, CanisterBulletNew recycles the shell on wall and tank hits, and CanisterGunBullet recycles it on enemy hits. Those differences stay as they are. Only the identifiers change, and any remaining bullet scripts that use the same G/A pair probably need the same treatment.

Verification is mostly that the project compiles with no leftover references to the old names. After that, the shell should behave exactly as before. BounceBullet starts inactive and, once activated, moves forward and holds y = 1. It reflects with only its yaw kept, and on the bounce that takes reflectNum above 3 it returns to OP, deactivates and resets the count. The 100-second timeout still hides it at OP's position. A play-mode test that activates a shell, drives it into walls four times and checks its position, active state and reflectNum would pin that down. A similar check for the canister scripts' recycle on wall, tank and enemy hits covers the rest.